The loan form's code is hard to follow because several fields and properties have meaningless names. The selected borrower, the two label format strings for the rate and loss text, the re-entrancy flag used while the form is being filled, and the current payment info are each reached through an unclear name, sometimes through more than one. Anyone reading the rate calculation or the fill logic has to keep decoding which name means what. I want every use to read with a descriptive name, with one name per piece of state, and with no change at all to how the form behaves.

Right now the rate calculation reads the chosen borrower through pNRyM9ZAUe. That is a get-only property that simply returns selectedBorrower. The rate and loss labels are built with string.Format over two fields called ETey7BNsxm and cN6yAHAU5x. Their initializers give them "Month {0}% / day {1}%" and "Loss {0}% / wait {1} days". The loan-amount handler guards against re-entry with kImyj1cryU, which is a property wrapping isFilling. The current payment info is exposed three ways: billInfo1, nRiy8Snmeo and _selectedBillHdr all read and write nowPayInfo. The layout method is named ubbyOB26tr, although it creates components and the splash screen manager.

None of this is a bug. It is a readability problem. The pass-through properties add a layer of indirection with no logic in it. They also make the same state look like several different things. A reader of the 100435 switch or the 100091 branch has to look up pNRyM9ZAUe before they can see that these rules depend on the borrower's goods group. The plan is to point every caller at the backing members directly. Then I delete the wrappers for kImyj1cryU, billInfo1, nRiy8Snmeo and pNRyM9ZAUe, and rename the two format fields to rateFormat and lossFormat and the layout method to InitializeComponent.

I could keep the wrappers and only give them better names. That would still leave two names for one field, and the readability problem is exactly that duplication. Since the wrappers are trivial getters and setters over fields in the same class, using the fields directly gives identical behaviour. pNRyM9ZAUe had no setter, so no caller assigns through it, and switching to selectedBorrower changes no write path. I'll leave _selectedBillHdr in place for now. It is the one alias I'm not sweeping through in this pass, and its callers can be dealt with separately.

The change has to be complete across every partial file of the form. The fill routine sets and clears the flag in a try/finally. The page-switch handler does the same around its control reset. The add-to-loan validation reads nRiy8Snmeo for the Cost minus LoanAmount plus GiveAmount ceiling. The payment-processing code reads billInfo1 for ExtendCount, BillHdrID, LoanDay, LossDay, AddDay, GoodsGroupID and BillDate. Whatever currently calls ubbyOB26tr, probably the constructor, still needs a look so it calls InitializeComponent. One comment in the 100435 branch names the borrower property, so I'll update its wording to say selectedBorrower. The compiler will flag any reference I miss, because the old members will no longer exist.

I'm keeping every condition, constant and branch exactly as it is. That covers the database-name checks, the special goods-group ids, the 9 versus 7 rate, the group-22 zeroing, the loss defaults and the clipping of numLoanAmount to numBuyAmount. This is a pure rename, so any logic change would be out of scope and would make the work harder to review.

A test should confirm that behaviour is unchanged. For a borrower whose group has a positive MonthRate, the rate label should show that rate, rateCalcEdit should be disabled, and the Tag values should hold the unformatted day and loss percents. With no borrower selected, the null-guarded paths should still fall through to the configured defaults. Typing a loan amount above the buy amount should clip it to the buy amount without the handler looping. Loading a bill should still suppress recalculation while it runs and should clear the flag afterwards, including when loading throws. Payment processing should still send the same bill id, days and extension checks.